The first level's hold-out is weak and awkward. The lone turret sits behind the climax activator, so the player must turn back to man it, and its shots do too little. The hold-out should offer turrets just past the activator, strong enough to fell plain enemies quickly.

The world test walks the first level and documents its layout. Today that layout has pickups at x 3000 to 9000, one turret at 14500, the climax activator at 15000 and the safe house at 24000. After the climax checks, which include MaxX of 16610 and the wall being added to the background's iObjects, the test sets the pad to (-1, 0). That walks the player back to the turret, and then it waits in game.Until for the player to man it. With four turrets moved to x 15100, just past the activator, walking back would lead away from them.

So I stop reversing the pad and let the player carry on into a turret. The pad state left over from the earlier walk probably still pushes right, but I need to check that before relying on it. I also rewrite the class summary to the new layout and reword the hold-out comment. The turret's damage and fire rate are raised elsewhere. Enemies are still cleared here, so this test does not depend on those figures. It should pin down that a turret gets manned by moving forward, within the Until loop's limit.